Mission scenes are loaded by a literal "Level" prefix hard-coded into LevelStatusManager, while the project keeps a separate constant naming the mission scenes, and it points at "Drift_Mission_" scenes. The two can drift apart. Picking or resuming a level should load Level1, Level2 and so on from one shared definition.

Right now LevelSelected and SetLevelAfterHelpScenes both build the scene name by concatenating the literal "Level" with the 1-based level number. Both only do so when levelUnlockStatus for the index is non-zero. Meanwhile ConstantVariables.MissionScene_NamePrefix says "Drift_Mission_", which is stale. So there are two sources of truth for the mission scene naming, and one of them is wrong. I'll make the constant the single definition, set it to "Level" and fix its doc comment so index 0 reads as Level1. Then both load calls use that constant. Keeping the literal and deleting the constant would leave other callers with nothing to reference. Leaving the constant as "Drift_Mission_" would point at scenes that probably don't exist in the build.

The index-plus-one mapping and the unlock check stay as they are. Any other code that reads MissionScene_NamePrefix will now get "Level" and should be checked. Tests should pin down three things. The home button reaches FirstScene without the splash and then Level1. Finishing mission 1 lands on Level2 and unlocks it, while a locked mission doesn't change the scene. Losing a mission marks it failed.